Saving a project and opening it again should bring every device back exactly as it was, with its settings, pattern data and pin configuration. Today it does not reliably do so. The save, open and logic-expansion helpers make every caller spell out arguments that are nearly always the same, which makes quiet, programmatic save-and-reopen awkward to drive and to test. A channel list with a stray or trailing comma is not read cleanly. Large text boxes also flicker while they are being filled. Round trips should be lossless and easy to call, and text boxes should fill without visible redrawing.

The helpers in Utilities take a full positional argument list. SaveFilesToZip wants the data files plus Quiet, a file name, a password and a patternParse for stripping WAV data. GetFilesFromZip(string, patternParse, bool) always needs Quiet. GetExpandedAdhocFunction always needs PinConfigs and IsOutputFunction. Most callers, and the round-trip tests I want to write, only care about the first one or two. I'll give the rest sensible defaults instead of adding more overloads. The file already has a GetFilesFromZip overload keyed on a stream, and more overloads would make reflection lookup by name and parameter count fragile. The defaults are Quiet false, a null file name, an empty password, a null patternParse, null PinConfigs and IsOutputFunction true. I still need to check that each body copes with a null PinConfigs and a null patternParse rather than dereferencing them.

The channel parser splits the value on ',' and sends each piece on to the '-' check and beyond. So "1,2," or "1,,3" produces an empty piece that probably gets treated as a bad channel. Splitting with RemoveEmptyEntries drops those pieces, so a stray comma no longer matters while real values are read the same way. Whitespace-only pieces are not empty and are not affected by this.

For the flicker, SuspendLayout only defers layout and does not stop painting. I'll add internal extension methods on TextBox that send WM_SETREDRAW (0x000B) through the control's WindowTarget.OnMessage, which avoids a native import. Turning redraw back on does not repaint by itself, so the resume path also calls Invalidate. Reading Handle creates the window if it does not exist yet. Calls are not counted, so nested suspends are not supported.

The tests should save each device type through SaveFilesToZip and reopen the result with GetFilesFromZip(file, patterns, true). They should assert that no notes come back and that the serialised XML matches before and after. They should also check that a channel list with a trailing comma parses the same as one without.